Setting an invalid value on several AUTOSAR domain objects throws a NullReferenceException when the object is not yet attached beneath a referrable element. This affects the IP address, TCP/UDP port, category, view and tag ID setters. The setters are meant to report a pattern-constraint failure to the validator and still store the value, but a freshly created, detached object cannot get that far. Users building models in code, or readers filling objects before linking them, hit the crash. Invalid values should always be reported and stored, whether or not the object has a referrable ancestor yet.

Each of these setters runs a facet check such as CheckIp4AddressStringFacets, CheckIp6AddressStringFacets or CheckPositiveIntegerFacets. On failure it calls FoundationMain.Validator.SubmitMessage with a pattern-constraint event, then assigns the backing field regardless. The message path comes from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comments already admit the weakness: one says the object "must already be attached", another that it "would fail here". When there is no referrable ancestor, GetAncestor presumably returns null. The member access then throws before the message is submitted and, worse, before the value is stored. That breaks the report-then-store rule these setters document.

I want the smallest fix that keeps the message. The null-conditional ?.ElementPath gives null when there is no ancestor, and C# string concatenation treats null as empty, so the path becomes just "/.../". I could skip reporting when detached, or resolve the path lazily later. Skipping would silently drop validation feedback for the very case where a user builds objects in code. Deferring would need new state and new plumbing. A less specific path is still useful, because the event carries the property name and the offending value.

The same pattern repeats across many classes: the Ipv4/Ipv6/Tcp/Udp setters in several files, Category, View, and TagId. I'll apply the same change everywhere the expression appears and correct the comments. They should describe the "/.../" fallback instead of the attachment requirement. Some variants pass an extra null argument or wrap the expression in parentheses; the change is the same in each. I should search the project for any remaining GetAncestor<IAutosarReferrableObject>().ElementPath uses I haven't touched. I also need to check whether GetAncestor can throw rather than return null, because if it throws, this doesn't help.

A test should create each affected object detached and set an invalid value. It should then assert three things: no exception is thrown, the validator receives one pattern-constraint message whose path is "/.../", and the getter returns the stored invalid value. A second case should do the same on an attached object and check the path still starts with the ancestor's ElementPath. Valid values should produce no message in either case.